Automation logging never turns on for our test devices. The game looks for the automation marker file under the app's own data folder, but test devices keep it on the device's shared storage. The marker should be looked for on that storage, while the log itself stays under the app's data. The platform test needs to cover this: no log without the marker, and an appended log once the marker is present.

The current test writes the marker as "GCAutomation" in Harness.DataPath. It forces a fresh Automation by setting Singleton<Automation>'s private s_instance to null through reflection. It then checks that no log appears without the marker, and that "grab" and "quit" are appended once the marker exists. On Android and in the editor, the marker path is moving from Application.persistentDataPath to "/sdcard". That splits the two locations: the marker is read from Singleton<Automation>.Instance.AutomationFilePath, while the log the test reads is still DataPath/GCAutomation. So the test has to create and remove the marker at AutomationFilePath and keep asserting on the log under DataPath.

Harness.reset_statics now also walks base types, so generic singleton bases closed by our types get reset. A plain Harness.restart() should therefore clear the Automation instance, probably because Singleton<T> has no static constructor that would make it skip the type. That lets me drop the reflection on s_instance and go through the same restart a new launch does. For edge cases, a stale marker left on the machine would make the "no log" half pass wrongly, so I delete it first. Its directory may not exist, so I create it before writing. The marker must be removed in a finally block so a failure doesn't leave later tests logging. The path is taken from the instance before each restart, which is fine because it only depends on compile-time branches. The test should pin down that there is no log without the marker, and that the log content is exactly "grab={\"level\":2}\nquit\n" with it.